When an address part contains a character such as '#', '&' or a space (for example "Apt #4"), the Google Maps link built for a camera location is cut off or misread. The map should always show the full address as entered.

The URL builder starts with GOOGLEMAPQUERY and appends svstreet, svcity and svstate, each followed by ",+", then svzip with no separator, then GOOGLEMAPQUERY_PARAMS. Each part goes in as raw text. A '#' starts a fragment, so everything after it is lost, including the trailing parameters. An '&' begins a new query parameter. So a street like "12 Oak St #3" yields a broken query. I plan to escape each part on its own with Uri.EscapeDataString. Escaping the whole built URL would also encode the ",+" separators and the constant prefix and params, and it would change the meaning of the '+' that stands for a space. Raw spaces inside a part become %20, which the query accepts.

Empty parts are still skipped, so the separator pattern stays the same, and I will update the comment to say so. A test should check that '#', '&' and spaces in each part arrive percent-encoded, that ",+" separators and the params suffix are untouched, and that a plain address needs no change beyond space escaping.